The happy-ever-after conversation controller is hard to read because many of its locals have one- or two-letter names. Examples are `p`, `b`, `c` and `i`, plus `opinion1` through `opinion6` and `p1` through `p6` in the test-data setup. Anyone maintaining the location check, the bio-revealed story node or the seeded test problems has to trace each variable back to learn what it holds, and `b` is used for two unrelated things. Please give these locals descriptive names. Behaviour must stay exactly the same: no logic, values, order of calls or outputs should change.

In `Init`, the controller takes the other character into a local called `p`. It reads that character's schedule for the current hour and looks up the building for the scheduled location into `b`. It sets `isLocationPartnersHouse` when there is no building or the building is a house. It then scores the location for `p` and sets `locationBonus` when the score is zero or more. Further down, a story node parses the input character id into `i`, fetches `c`, and computes a bool `b` that says whether inner type, horoscope belief and personality are all revealed. That bool is written as the node's `out` variable. The test-data setup creates six opinions and six problems, numbered 1 to 6.

There is no functional bug here. The need is readability. The same letter `b` means a `Building` in one method and a `bool` in another. The numbered opinions and problems hide what each one is. Reading only the numbers, you cannot tell that the third and fourth belong to `couple.character1` and the fifth and sixth to `couple.character2`. The fix is a pure rename of locals inside these methods. The names should say what each value is: `partner`, `building`, `characterID`, `character`, `isBioRevealed`. For the seeded problems, the names should carry both the category and whose problem it is, such as `horoscopeProblem`, `badHabitProblem`, `clientWorkProblem`, `clientChoresProblem`, `partnerWorkProblem` and `partnerChoresProblem`, with matching opinion names.

The code suggests another route: fold the six near-identical opinion-and-problem blocks into a helper, or put them in an array and loop. I am choosing not to do that. Each block differs in subtle ways. There is a different `OpinionHelper` call per category. The owner changes between `character1` and `character2`. The argument order swaps in the second chores opinion. `UpdateLoveScore(60)` is wedged between blocks. Some blocks carry extra calls, such as `LogValueChange` and `ActionTaken`. Refactoring that structure risks changing call order or arguments in test data other code may rely on. Renaming keeps every call exactly where it is.

A few things need care. The horoscope and bad-habit problems are both added to `character1`. They are judgement opinions about `character2`, so I name them by category and not by "client". The work and chores names make the owner explicit. In the bio node, the original `cid` string name is fine and stays. I must keep `int.Parse(cid)` and the null check as they are. The comments about int.Parse throwing and about unknown ids yielding false still describe the code. The same holds for the comments in `Init` about a null building counting as a house and a zero score counting as liked. Variables named `p1p` and `p2p` are passed to `CreateTestDataAffair`. They are a different thing and I leave them alone. I also have to check that no new name collides with a field or another local in the same scope. For example, a `partner` or `character` member on the base class `RelationshipLevelUpConversationController` would be shadowed. That still needs a look before committing.

No other file should need to change. All renamed identifiers are method locals, so no callers, serialized fields or story graphs reference them. The string key `"character"` and the output name `"out"` stay untouched.

For testing, the compiler catches any missed rename. Behaviour checks should pin that the bio node still outputs true only when all three flags are revealed and false for an unknown id. `isLocationPartnersHouse` and `locationBonus` should come out as before for a house, a non-house building and a missing building. The test-data setup should still produce six shared problems with the same owners, values and recorded actions.